When a saved position widget refers to a source Id that the real-time observation service does not hold, or that belongs to another observation type, it is restored with a null source. It should fall back to the None source, as an absent Id already does, so that later code does not fail.

CreatePositionSource reads the Id attribute from the source info. An empty or missing Id gives DataSource<Geographic2DObservation>.None. Otherwise it looks the Id up with FirstOrDefault on RealTimeObservationService.Instance and casts with as. That lookup yields null in two cases: no source matches, or the match is of another observation type and the cast fails. The Geographic2DObservationSource is then built around null, and anything that later uses the source probably has to check for null or throws. The doc comment even states this null outcome.

The simplest fix is to coalesce the result of the cast to None, so both failure cases behave like an empty Id. I keep the lookup and the cast as they are and only add the fallback. The doc comment needs to say that these cases give None too. A test should cover both an unknown Id and an Id of another observation type, and check that the restored source is None and not null.